In two places the client filter builds its "Cclientboid in …" clause by inserting the raw client list string straight into the SQL text. When that string is not already a well-formed, quoted, parenthesized list, the query breaks or filters wrongly. Both places need a properly built list.

When lbNone is set, both branches append " And Tblclmast.Cclientboid in {0} " with lcUdsClients formatted in as-is. Correct SQL therefore depends entirely on whoever builds lcUdsClients having already added the parentheses, the quotes around each ID and the escaping of embedded quotes. Any deviation produces an invalid clause or matches the wrong rows. Rather than tightening each caller, I want one helper, SqlInList, to turn the client list into a proper IN list at the point where it is used. I apply it the same way at both call sites so they cannot drift apart.

I still need to look at how lcUdsClients is built today. If it arrives already wrapped in parentheses or quotes, the helper would wrap it a second time, so the builder probably has to hand over bare IDs instead. The cases that matter are an empty list, a single client, and IDs that contain a quote character. A test should check the generated WHERE text for each of these in both branches.